Two MimeBex tests each rebuild the same Level 1 table fixture by hand. Both write the same generated words to the `Support` file `WISE15C_EOL_1.mot` and derive the expected key from those words with an identical inline loop. The tests differ only in which seed bytes they feed it. This copy-paste makes it easy for the copies to drift apart, and each further seed/key test would add another copy. The fixture and the expected-key derivation should be defined once and shared, so a test states only its seed. What the tests check and expect must stay exactly as it is now.

Today `MimeBex_WritesAndReadsParametersThroughTheFtdiBox` and `MimeBex_KeyAfterADelayIsComputedFromTheNewSeedOnly` both open with the same block. Each builds 256 words from `Enumerable.Range`, resolves the `Support` folder under `AppDomain.CurrentDomain.BaseDirectory`, creates it, and writes the words as big-endian bytes through `S3` at 0x00010000, followed by the S7 terminator. Each then runs the same loop over a seed to get the expected key. The first test uses four seed bytes, 0x11 0x22 0x33 0x44. The second uses three, 0x11 0x22 0x33. It masks the result to six hex digits when building its table line. Only the first test carries a comment saying where the table lives.

I want two private static helpers in the test class. The first writes the file, hands the word array back through an `out` parameter, and returns the `.mot` path, because both tests need the path and the words. The second takes the words and the seed as `params byte[]`, so each call site reads like the seed the fake ECU answers with. That keeps the seed next to the `27 01` line it has to match. I'd rather not fold the key derivation into the file-writing helper. The two tests use different seeds, and keeping them separate lets a future test write the table once and derive several keys from it. I'll move the location comment onto the writer as a summary doc comment so it describes the fixture rather than one test.

The behaviour has to stay identical. Same word formula, same byte order, same record address and terminator, same folder, and the loop body copied exactly, with the seed as the only input that varies. The three-byte case matters here. The helper has to iterate over whatever length it is given, with no assumption of four bytes. The second test's `& 0xFFFFFF` masking and `X6` formatting stay in the test, since they are about how that test frames its request, not about the derivation.

Nothing outside this test file should need to change. Both helpers are static and local to the class. The rest of each test, including the `Ecu(...)` tables and the assertions, stays as it is. No new test is needed because the logic is untouched. The check is that both tests still pass with the same request strings, which confirms the helpers reproduce the inline code exactly.